Across the codebase, catch blocks copy the exception message into a local variable that exists only to be passed along, or that is never used at all. This clutter causes unused-variable warnings and hides the real intent of each handler. The handlers should be tidied up so that logging and swallowing behave exactly as they do now.

In setControlValue the numeric branches wrap Convert.ToDecimal in a try/catch. When the conversion fails, the catch copies e1.Message into errorMsg and then passes it to SysaTiaErrors.addError along with "DorlaLia" and "setControlValue". The local adds nothing. It is a leftover habit that repeats in many handlers, and in some of them the copied message is never used, which is probably why the compiler warns. Here I pass e1.Message straight into the SysaTiaError constructor. The logged text and the control-value assignment that follows stay the same.

Where a caught exception is only swallowed, I drop both the junk local and the variable name, so the clause becomes a bare catch (Exception). I do not add logging to those silent catches or remove them. That would change runtime behaviour, and some of them exist on purpose, such as the per-entry import loop. There are no tests for this. A build with no new warnings, plus a check that addError still receives the same message, should be enough.